The FlexTableType enum carries an alias, CUSTOM, that is just a second name for Project and exists only for the custom report editor. Having two names for one value is confusing. It also leaks into the flex-table form item code, where defaults and fallbacks are written as CUSTOM. The alias should go, and every place that relies on it should name Project directly, with no change to what gets stored or loaded.

In this form item class, CUSTOM is used in three places. It is the value TableType falls back to when the XML reader's catch block fires. It is the default string handed to ReadStringAttribute for "flextabletype" before Enum.Parse runs. It is the default value of the "TableType" field built in the local FieldCollection. CUSTOM is defined as equal to Project, so each of these already resolves to Project's integer. Once the alias leaves the enum, these uses stop compiling. I will replace each with FlexTableType.Project.

The default string deserves the most thought. With the alias in place, CUSTOM.ToString() probably already returned one of the two names for that shared value, so switching to Project.ToString() keeps the fallback pointing at the same value. The harder case is saved data that literally contains "CUSTOM". After the alias is gone, Enum.Parse with ignoreCase no longer recognises that name and throws, because this reader, as its comment says, does not fall back. I still need to check whether stored files or the custom report editor write that name. If they do, the alias alone cannot be dropped safely. The comment above that Enum.Parse call still says CUSTOM, so I should update it to say Project.

Other files that reference CUSTOM also need fixing, and the build will point them out. Tests should confirm three things: a missing flextabletype attribute yields Project's integer, the XML fallback path also yields it, and the new field's default equals (int)FlexTableType.Project.